The high-school Dana data offers no way to read course scores for a whole class. To transfer them to Amoozyar 2, we need each student's scores for one course, in a given year, period (dore), grade and major, limited to the chosen schools. Each row should carry the student code, first and last name, and the course's five group scores, sorted by name.

This file works against the high-school data context, `Generals.DbGeneral.dbHDana`. It already has list helpers, such as the exam model types query, and `GetDataTable` to turn a LINQ query into a DataTable. What it lacks is a score query. Scores live in `CourseScores`, keyed by year, dore and course. The grade, major and school of a student are only known through `Histories` for that same year and dore, so I join on StudentCode and filter both sides.

A major of 0 means every major, so the filter becomes `majorId == 0 || h.MajorCode == majorId`. School codes come in as ints, while the comparison is made against `SchoolCode.Value` cast to long. I therefore convert them to a `List<long>` before `Contains`, so LINQ to SQL can translate the comparison to IN.

Names come through `h.Student`, ordered by LastName then FirstName. I mark the method NoInlining; it is unclear why.

A test should check three things:
- a student with no History row in that year and dore is left out;
- majorId 0 returns every major;
- a school outside the list is excluded.